The string table's accessor methods are being renamed from the `LiteralN` form to a getter-style form, and this file still calls every accessor by its old name. Once the table is renamed, this file and every other caller stop compiling.

The wanted outcome is that this file uses the new accessor names. Each call must still point at the same numbered entry. Nothing else about the file's behaviour should change: not the management queries, the date handling, the registry access or the edition lookup.

This matters because one naming scheme across the project keeps the build working and call sites readable.

This file reaches every fixed string through numbered static accessors on `StringTable`, named in the form `Literal131()`. They show up in several places:

- the management query built in `QueryProperty`, and the scope paths and query strings in the detection routine;
- the sentinel and number-format strings in the date routine;
- the path replacement in `OpenLocalMachineKey`;
- the key, subkey and value names in the registry routine and its cleanup `catch` block;
- the executable names compared in the edition lookup.

Every fixed string in this file comes through those calls.

The table's accessors are moving to a getter-style naming. The old names will no longer exist, so each call site here has to follow. The same rename is happening in the key utilities and in the `Licensing3` classes. The `StringTable` definition itself probably changes along with them, and I still need to check that it exposes exactly the indices this file uses.

I could leave thin forwarding methods under the old names so that callers keep compiling. That would leave two names for every entry and hide any caller that was missed. Updating every call site directly is cleaner: the compiler then flags anything I overlook. I also keep this step strictly a rename. The detection loops, the `ref` date reformatting and the registry `try`/`catch` flow stay exactly as they are. Mixing behaviour changes into a project-wide rename would make both harder to review.

The risk is getting an index wrong, not getting a name wrong. Several entries are used more than once:

- 1777 appears in every property loop;
- 135 formats both the month and the day;
- 8 and 141 are read and then written back together;
- 138, 139 and 140, and 142 and 143, appear both in the main path and in the cleanup block.

Each occurrence has to keep its exact number. If one were shifted, the code would still compile but would silently read the wrong value. A careless edit to the cleanup block would, for example, delete a different value from the one that was written. The lone uses also need care:

- 20 and 21 for the two scopes;
- 1771 through 1776 in the first check;
- 22, 50, 30, 63, 39 and 44 for the queries;
- 131 through 134 and 136 and 137 elsewhere.

I leave the table's contents untouched and rename only the call sites.

Beyond this file, every other caller in the project needs the same treatment. That includes the files already in motion, and probably more that a project-wide search for the old prefix will turn up. Once that search comes back empty and the build succeeds, the rename is complete.

For verification, the main check is that the project compiles with no remaining reference to the old accessor names. A behavioural test should confirm that outputs are unchanged. The date routine is a good target:

- the sentinel input is replaced and returns false as before;
- a normal date comes back reformatted in the same shape as before.

The edition lookup could also be exercised with each known file name, to confirm it still maps to the same `Edition` values. These tests pin down that each renamed accessor still resolves to the same entry.